The project fails to build because MapBaseController is declared twice: once as an abstract base with abstract methods, and once as a concrete serializable MonoBehaviour holding areaData. Both declarations need to merge into one usable class so map controllers compile and can be attached.

Right now this file declares MapBaseController as an abstract MonoBehaviour carrying [System.Serializable] and seven abstract members: onSocketReady, Start, OnGUI, drawSelectArea, drawSelectLevel, drawCheck and Main. Another file declares a separate, non-abstract MapBaseController with areaData and a virtual Awake, so the two collide. I'll make both declarations partial. Partial pieces cannot disagree on base class, and combining with the other piece here is probably the intent, so I also drop the duplicate Serializable attribute; the other file keeps it. Abstract members would force every subclass to implement all seven methods, and Unity would then call empty Start and OnGUI overrides anyway. Turning them into virtual no-ops lets subclasses override only what they need.

The modifiers still have to line up across the two parts. If either part says abstract, the whole merged class becomes abstract and can't be added as a component, so I need to check whether the class is meant to be instantiated directly. Existing subclasses using override should still compile. A test should confirm the merged class builds, exposes areaData and iconFactory, and that a subclass overriding only Start still works.